Filtering log entries by date in the SQLite log source does not match the dates the sink actually stores, so a condition like "on or after 11:00" returns the wrong rows or none. Date and timestamp conditions should compare exactly with the stored values, so that date-based selection and counting are reliable.

Right now the SQLite visitor writes every constant inline into the SQL text. An Int64 becomes an invariant-culture number. A DateTime becomes a quoted string in the "yyyy-MM-dd HH:mm:ss.FFFFFFF" form, on the belief that dates are stored as ISO-8601 text in exactly that shape. Stored dates probably come from the sink's own parameter binding, which may format them differently. Text comparison is then off at the edges, so greater-or-equal and less-than on dates pick the wrong entries. Guessing a better literal format would still tie correctness to a copy of the provider's formatting. I would rather hand Int64 and DateTime values to the command as parameters, the same way the sink writes them.

The visitor collects each such value in a public Parameters dictionary. It writes "@p" plus the current count in its place, so names stay unique within one query. The source then has to copy those parameters onto every command that runs a visitor query: the count query, the row-range query and the other select. A test should write entries an hour apart. A GreaterOrEqual date condition should return only the later ones, and a Less condition should count just the earlier one.